The test harness can't run several game tests in one process. The game's shared lists (radio sounds, UI positions, strings) keep data from the previous game, so later games start dirty. Tests also need to read the game's private state, such as the world, planet locations, mining prompts and popup text, to check mining, space and planet behaviour.

The harness constructor sets the storage root and working directory, then builds a new Core and injects keys. Core fills Global.sfxRadio, Global.UIPositions and Global.strings, which are static lists. Once an earlier harness in the same process has filled them, the next Core probably appends to them again and ends up with duplicates. I could change Core to reset them, but that touches game code for a test-only concern. Clearing the three lists just before constructing Core keeps the fix inside the harness, and it covers every test in the "Game" collection.

The new mining, space and planet tests need private fields like gameworld, PlanetLocations, mobManager, REGBtn, Prices and message. A small static generic Field helper does the reflection lookup over public and non-public instance fields, so the tests stay readable. Tests will pin down that a second game in the process still behaves correctly.